When loading the ranking fails, the screen silently stays as it was and the player gets no feedback. Also, if a friend's ranking entry disappears while its Facebook photo is still downloading, applying the photo errors. Show a retry-later message instead, and skip late photos.

Right now the ranking-filling code is wrapped in a try whose catch is empty. Any failure, such as bad data for a game or a missing grid piece, is swallowed, and the loading label is never updated. I already have ExibeRanking for putting a message into the ranking area, so the catch can call it with "Tente mais tarde." This is lighter than adding checks for each thing that could fail inside the try. A test should make ranking loading fail and then check that the label shows a message rather than staying stale.

The photo coroutine yields on the WWW request and then reaches into tex.transform. If the ranking list is rebuilt or cleared during the download, tex is probably destroyed by then. Unity's overloaded null comparison catches that, so I check tex == null after the yield and break out of the coroutine before touching it.